The type parameters of `ValuePair` in DWLManager.Core.Runtime use swapped letters: the name type is `V` and the value type is `K`. The doc comment has to warn readers about this. Rename them so the struct reads correctly without that warning.

`ValuePair<V, K>` stores a `Name` of type `V` and a `Value` of type `K`. That is the reverse of the usual K/V convention, and the summary comment exists only to point this out. Anyone reading the constructor or the properties has to map the letters back in their head. I'll rename the parameters to `TName` and `TValue` and carry that through the constructor signature and both properties. The summary then just describes the struct. I'm not swapping the parameter order to make `K` mean key: that would change the meaning of every existing `ValuePair<string, X>` usage. A plain rename keeps the order, so callers compile unchanged.

`ToString` still returns `Name as string`, which gives null when the name is not a string. That stays as it is. Since the names of generic parameters don't change the struct's shape, no call sites should need edits. It is probably still worth a quick build and a check for reflection that reads generic parameter names. No new test is needed beyond making sure existing usages still compile.